The set-value dialogs for ShortStack objects and constants treat every numeric value the same. As a result, the value editor caps all numbers at -128..127, although only Integer objects are held in a signed byte and Real objects should accept the full Single range. Integer and real values should be told apart, so each gets the right limits while reading and writing still work for both.

Today ModifiableValueType has only Boolean, Enum and Numeric. In the object set-value form, the editor-building Select sends Numeric to EditorGenerator.GenerateEditorFromFormat with bounds -128 and 127. The comment there says Integer objects are limited to that range and Real objects take the full Single range, but the code can't honour that distinction. The read and write Selects in both the object and constant forms already have a two-value case, "Numeric, Numeric". It repeats the same member, which suggests a second numeric kind was meant there and never existed. The cause is a missing enum member, not wrong bounds.

I'll add an Integer member and document it as a signed byte. The editor case becomes Integer, so only integer objects get the -128..127 editor. The duplicated cases in the object and constant forms become "Integer, Numeric". Both kinds keep sharing NumericValue with a CSng conversion, so read and write logic doesn't fork. Real objects then fall out of the clamped editor branch. I still need to check that some Numeric path builds an editor for them, or they may end up with no editor. Whatever maps objects to a ModifiableValueType must also report Integer for integer objects, and that mapping probably lives elsewhere. A test should check that an integer object gets the bounded editor, a real object does not, and both round-trip values through read and write.